In the jobs activity, the code that reads the "companyId.keyword" organization aggregation stores it in a local called JobTypeData. Both the first load and the next-page load do this. The name suggests job types, not organizations, and it misleads anyone tracing the organization filter. The local should be renamed to match what it holds, with no change in behaviour.

Two places read the organization aggregate. The first fills OrganizationList, and the second fills NextOrganizationList when another page is fetched. Each one checks that aggregates contains "companyId.keyword", takes that BucketData into a local, and copies its Bucket and HasMorePages into the list and HasMorePagesOrganizatn. The logic is fine. The local is named JobTypeData, which looks like it was carried over from a job-type block. Someone reading it could easily mistake which facet is being handled. I'll rename it to organizationData in both blocks. The local is scoped inside each if, so the rename stays inside those braces.

I'm deliberately not touching the quirks that the surrounding comments describe. When the key is missing, nothing loads and the no-data panel does not appear. A stale NextOrganizationList also gets merged again. Each list is assigned a new List<Bucket>() and then immediately overwritten. Those are separate behavioural questions, so fixing them does not belong in a pure rename. Other files get similar naming-only cleanups. No tests need to change. A build, plus a quick check that the organization filter still loads and pages, is enough.